Two UI tests in TextTests drive the same sequence on a new text window. Each marks the first word, opens the Bearbeiten row's ▾ overflow list, types "DejaVu Serif" into Schriftart, presses Return and types "Ende". One checks that the font is applied and that the keys reach the text. The other checks that "Ende" takes the word's font while the rest of the line keeps its own.

Each test starts the program behind the licence and rebuilds the scene, so the suite pays twice for one scenario and has two copies of the setup to keep in step. I want a single test that covers both outcomes of issue 93.1.

Today FontTypedInOverflowListApplied ends after checking three things: that "DejaVu Serif" was applied, that T.Text starts with "Ende", and that the box text does not contain "Ende". It then asserts Messages is empty and calls EndProgram. TextTypedOverMarkedWordTakesItsFont builds its own scene: StartBehindLicence, ClearMessages, NewTextWindow and "Glasdach Nordseite" in the selection. It finds the ribbonGroups ToolStrip and the FontName combo, runs ctrl+Home ctrl+shift+Right, opens the overflow list, then sends ctrl+a, types 'DejaVu Serif', presses Return and types Ende. After that it reads fonts back through its fontOf lambda. The two key sequences appear to do the same thing, so the second test only adds assertions.

I fold the fontOf checks into the first test, straight after its existing asserts, and delete the second test. The first test's setup is not fully in front of me here, so I still need to confirm that it marks the same first word and types "Ende" the same way. Otherwise the font expectations for "Ende" and the rest of the line will not hold. Order matters: fontOf moves T.Selection.Start and Length, so the checks on T.Text and box.Text must run before it. The Assert.Empty(Messages) that sits between the two parts today has to survive, probably at the end of the merged body, so stray messages are still caught.

The summary of the surviving test takes over the second test's explanation. It says "Ende" comes out in DejaVu Serif like the word it replaced, and the rest of the line keeps its font. It adds that Mono's box typed into the empty default-font run before the word and then spread the word's font along the line. With this, one test pins down three things: the list closes and the keys reach the text, the font applies to the typed word, and it does not leak onto the rest of the line.